The open/close component code is hard to read because several locals have cryptic names. The trait list is `erf` in one place and `compTr` in another, the outgoing payload is `ostate`, and the loop variable in `SetStates` is `ki`. The same pattern repeats in a sibling open/close component. Anyone reviewing the MQTT update path has to decode these names before they can follow the logic. Please give these locals clear, consistent names in both components so the code reads plainly. The behaviour, the public surface and the MQTT messages produced must stay exactly as they are.

The component has two entry points that produce an MQTT message after a state change, one keyed by `parameterID` and one by `traitType`. Each calls `UpdateValue`. When that returns true, each filters `this.Traits` into a local list, builds an `EVEComponentOpenCloseMqttPayload` carrying `this.OpenState`, and returns an `MqttMessage` with QoS `AtLeastOnce`, `Retain` false and the topic of the first matching trait. The two `UpdateValue` overloads filter `this.Traits` again, by ParameterID with a topic fallback or by trait type, and loop over the result. `SetStates` walks a dictionary and acts on the `"openStateValue"` key. It accepts either a JSON string or a `List<OpenState>` and ignores anything else.

None of this is wrong as behaviour. The problem is only the names. The matched trait list is called `erf` in the message builders and `compTr` in the update methods, even though it means the same thing in all four places. The payload is `ostate`, which reads like a state value, not a message body. The dictionary entry is `ki`. A reader has to work out from context that these are all the same idea. I want one name per concept: `traits` for the filtered list, `updatePayload` for the payload object, and `item` for the dictionary entry.

I considered renaming more broadly, for example extracting the repeated build-the-message block into a helper, since both builders are nearly identical. That would change structure, not just names, and it would make the review harder to trust as behaviour-neutral. The sibling component has the same duplication, so any extraction ought to happen across both at once as its own change. The comments also describe some quirks in the current flow. A topic-only match can update state while the message builder, which looks up by ParameterID alone, still returns null. Trait-type updates keep only the last trait's result. Those are separate concerns, and a rename should not mix in changes to them. I am keeping this strictly to local identifiers.

The main thing to check with these names is collisions. `traits` sits next to the property `this.Traits`, but C# is case-sensitive and every existing access goes through `this.`, so there is no ambiguity. The compiler would flag a duplicate local anyway. In the ParameterID `UpdateValue`, the list is reassigned in the topic fallback, so that assignment has to be renamed too, not just the declaration. In `SetStates` I need to rename every use of `ki`: the null check, the key comparison, the `is String` test, the `ToString()` passed to `JsonConvert`, the `is List<OpenState>` test, and the `as List<OpenState>` cast. Each local is scoped to its own method, so giving the same name to the list in four methods is fine.

The sibling open/close component repeats the same locals in the same shapes: `erf` and `ostate` in both message builders and `compTr` in its update method. It gets the identical renames so the two classes stay parallel and a later shared refactor stays easy. I should also search the rest of the project for these short names in other EVE components, and decide whether to align those now or leave them for later.

Since nothing observable should change, the tests I want are the ones that fix current behaviour. A ParameterID update that matches should produce a message whose topic is the first matching trait's topic, with `Retain` false, QoS `AtLeastOnce`, and a payload equal to the serialized `OpenState`. The trait-type path should do the same. The ParameterID match should take precedence over the topic fallback. `SetStates` should accept a JSON string and a `List<OpenState>`, skip null values, and keep the current state when it gets bad JSON or an unexpected type. If these pass before and after, the rename is verified.